In the mail screen's notice tab, each notice row does nothing. The row never shows its title, and tapping it opens nothing. Players should see each notice's title in the list, and tapping a row should open a popup with the notice's full content. This includes its link and image when the notice is a texture-type notice.

Right now noticeItemSrc has empty bodies. Start leaves s_NoticeBoxCallback1 and s_NoticeBoxCallback2 unset, so they stay null. SetData throws away the NoticeItemUIInf it receives. OnClickCheckNotice and LoadNoticeImageInter do nothing. The MailUI side is being filled in to spawn these rows from the mail module's notice list, so the row has to hold its data and react when tapped. In Start I bind the two static callbacks to OnNoticeBoxClosed1/2, the same way friendMailItemSrc binds s_MsgBoxCallback. SetData stores the data and writes NoticeTitle into mMailContents.

On click, I read PopingWindowinfo and pass the title, content, assignDown, linkUrl and textureUrl to LoadNoticeImageInter. The texture flag is true when noticeType equals NoticeType.NOTICETYPE_TEXTURE. LoadNoticeImageInter calls PopupNoticeBox.Alert and picks callback 2 for texture notices and callback 1 for the rest.

One edge case: if the row is tapped before SetData runs, mNoticeItemdata is null. A test should check that the title is set, that the texture flag follows noticeType, and that the matching callback is chosen.